The boss system has no client-side handling for the server's 514074xx replies. The boss list, a floor's boss page, refreshes, entering a boss scene and the scene's boss panel therefore never reach InfoVO or the boss window. The client needs to decode these replies so the boss UI shows live data.

The proto class file has reply classes for neighbouring commands such as Proto51407801, but none for 51407401–51407405. So the new BossProxy has nothing to deserialize the boss replies into. I'm adding one ProtoContract class per reply. Each carries a boss_list of ProtoBossVO as ProtoMember 1. Proto51407402 also carries floor as member 2, because rEnterBossPage forwards the floor to the window. The field names and member numbers must match the server's message definitions. That still needs checking, since I'm inferring them from how the proxy uses the replies.

Five separate classes are more than the data strictly needs, but they follow the one-class-per-command convention this file already uses. This only works because ProtoBossVO itself is now a ProtoContract with numbered members. Otherwise protobuf-net can't serialize the list. A test should round-trip each reply, including an empty boss_list, and check that Proto51407402 keeps its floor.